A click on the contour map chart should hide the point callout, and there should be a test for it. Today the test helpers raise only MouseDown, Move and Up on the chart. A real mouse release also raises Click, so behaviour that hangs off Click goes untested.

The shared Mouse helper in DrawingTests uses reflection to call one protected Control method on map.TChart1, such as OnMouseDown, OnMouseMove or OnMouseUp, with a left-button MouseEventArgs. A real release, though, raises Click before MouseUp, so any handler that depends on Click never runs under test. MapViewTests and FormatTests each probably have their own copy of this reflection call, so they share the same gap. I'll make the helper invoke OnClick, with the same args, before the requested method whenever the name is "OnMouseUp". That keeps the order a real mouse gives. The other callers will then delegate to DrawingTests.Mouse so they all see the same sequence.

Sending Click on every release might upset tests that drag, like the axis-scroll test in FormatTests. That test should still pass, and I need to check it. The production side probably needs CurrentAnnotation to point at LastClick1 so that a click can find and hide the callout. The new test should show the callout, then call ClickAt on the chart and assert that callout() is Nothing.